The screenshot buttons in the social sharing sample (Twitter, Facebook, SinaWeibo, TencentWeibo) hand the screenshot path to the plugin in the same frame they request the capture. The capture is only written at the end of the frame, so the post may go out with a missing file or with the screenshot left over from an earlier press. Each of these posts should go out only once the new screenshot is actually on disk, so the shared image always exists and is the current one. A test should show that the file exists when the post is sent.

Right now each screenshot branch in JSExample calls Application.CaptureScreenshot with the short name "SS". It then builds the full path with EasySocial.CompletePathForScreenshot and calls the matching EasySocial.PostTo… method straight away. CaptureScreenshot does not write synchronously. The file appears only at the end of the frame, so the plugin gets a path to a file that is not there yet. If an earlier capture already sits at that path, the plugin gets the stale image instead. The name is always "SS", so the stale case comes up on every press after the first.

I'll add a coroutine, PostWhenSaved, that takes the path and a delegate for the actual post. It deletes any existing file at the path first, so the existence check can't be satisfied by an old capture. Then it yields one frame at a time until File.Exists is true, and then runs the post. A fixed single-frame yield or WaitForEndOfFrame would be shorter, but how long the write takes probably depends on the platform, so polling for the file is sturdier. Passing the post as a delegate keeps one helper for all four networks, and each call site keeps its own message text. The four call sites just wrap their existing PostTo… call in StartCoroutine.

There are edge cases. File.Delete does not throw when the file is missing, so the first press is fine. If the capture never lands, the coroutine keeps polling and never posts. That is quieter than posting a broken path, but it does not give up on its own. If the button is pressed twice quickly, both coroutines share one path, and the second delete could remove a file the first is waiting on. Both should still post once the second capture is written, so that is probably acceptable for a sample. The file check only proves the file exists, not that it is fully written. The new usings System.Collections and System.IO are needed for IEnumerator and File.

The test should delete the screenshot file and hook twitterPostEvent to record whether the file exists at the moment of posting. Then it clicks the Twitter screenshot button and runs a short span of frames. It must pin down exactly one post, sent while the file exists. That catches both the early post and a duplicate post.